After the insert dialog closes, the insert primitive starts even when the user picks No or Continue, because those handlers clear the current command first. Only Yes should start insertion, and a second instance must still not start while one is live.

Right now `Prompt` shows `InsertForm` modally and then starts `InsertPrimitiveCommand` whenever `command == null`. The comment claims this only guards against duplicates. But `NoClicked` and `ContinueClicked` set `command` to null before the dialog closes, so after either of them the check passes and a new primitive starts. The comment has it backwards. The null check alone cannot tell which button closed the dialog. The same holds if the dialog is closed without any button, which probably also leaves `command` null.

I'll subscribe a small lambda to `frm.YesClicked` that sets a local `yesClicked` flag, and start the primitive only when `yesClicked && command == null`. A local flag is reset on every call to `Prompt`, whereas a static field could carry over between prompts. `form.DialogResult` might work instead, but I'd need to check whether the form sets it. I'll leave the existing `YesClicked`, `NoClicked` and `ContinueClicked` handlers as they are and update the comment. Tests should show that No, Continue, and closing the dialog start nothing, that Yes starts exactly one primitive, and that Yes does nothing while an instance is live.